The GPX 1.1 statistics class holds no real figures. Resetting it clears nothing. Nothing fills it in from a list of waypoints or from the parts of a longer line. Its change notifications also seem not to reach listeners that subscribe through the base class. Each route and track segment should report its length, ascent, descent, lowest and highest height, start-to-end bearing and elapsed time. A whole track should report the combined figures of its segments. Durations should show as hours and minutes, with days added past a day. Bound views should refresh when the figures change.

Today StatsReset has an empty body, so the cached values survive every reset. Nothing in the class computes distance, heights, bearing or time. OnPropertyChanged already tests _designMetricsSuppressCount, but I don't see that field declared in this class, so I declare it here as a protected int. The class also declares its own PropertyChanged event. That event probably hides one on the base type, so anyone subscribed through the base never hears about changes. I want OnPropertyChanged to keep the suppress check and then forward to base.OnPropertyChanged, which is why it becomes new virtual and the public event goes away. I still need to check that the base really exposes a protected OnPropertyChanged taking a string.

StatsReset sets every backing field to null: distance, hidden and total distances, bearing, heights, ascent, descent, area and estimated times. It writes the fields and not the properties, so a reset raises no notifications by itself. The setters that run afterwards raise them.

For a single line I walk the points in order. I add the distance between each neighbouring pair, building a GD from two WGS84 GPs and taking GetDistance3D. I would rather reuse the grid library than write my own haversine, so the metres agree with the rest of the app. Heights count only where eleSpecified is true, but a point without a height still adds to the length. Ascent and descent compare each height with the last point that had one, not with the point just before. MinHeight and MaxHeight are set only if at least one height was found. The bearing needs two or more points and goes from the first point to the last. It is the initial great-circle bearing, normalised into 0 to 360. EstimatedTime is last.time minus first.time, and only when both times are present. An empty or null list stops right after the reset. These values go through the public setters, so each one notifies as usual.

A track is a chain of segments, so SetStatsFromParts sums distance, ascent, descent and elapsed time over the parts. It keeps the smallest minimum and the largest maximum. It writes fields directly and then raises one notification with an empty property name, so bindings refresh once instead of once per field. A missing part value counts as zero for the sums, so a track with any parts always ends up with a distance. The bearing is left out here because it cannot be built from the parts' bearings. If the suppress count is non-zero at that moment, the single notification is dropped, and the code comment already accepts that.

The bearingFormat and areaFormat fields are null by default, and the default format applies while they are null. timeSpanFormatter prints hours and zero-padded minutes, and puts days in front once Days is above zero. The Nito.AsyncEx using is no longer needed, and the ALVATIA.Grids namespaces come in for GD and GP. Callers in the route and track classes probably need to call these helpers whenever their points or segments change, and I still need to look at that.

Tests should pin down the following. Three points at 100, 150 and 130 give an ascent of 50, a descent of 20, a minimum of 100 and a maximum of 150. Times ten minutes apart give twenty minutes. A point with no height adds distance but does not break the height sequence. A single point gives no bearing. A due-north pair gives a bearing near 0. The sums over parts match the sums of the segments. StatsReset really clears the values. The formatter prints, for example, 1:05 and 2d 3:00. A listener on the base event gets notified, and gets nothing while suppression is on.